The level 1 enemy spawner has two problems. The medium and hard phases each run one wave fewer than configured: a mediumWaveNum of 3 gives two medium waves, and a hardWaveNum of 1 gives no hard wave at all. Worse, when a wave draws an enemy that is still active, it redraws at once without waiting. If every enemy in that pool is still out, it spins forever inside one frame and the game freezes. I want each phase to run exactly as many waves as configured. When a whole pool is busy, the game should keep playing and spawn again once an enemy comes free.

Today each wave loop in the coroutine picks a random start point and a random enemy from the phase's pool. If that enemy is inactive, the loop places it, activates it and waits waitForSec. If the enemy is still active, the loop decrements its counter (a, b or c) and draws again in the same frame. The easy loop's comment already says this loops forever when every enemy in the pool stays active. The medium loop runs to mediumWaveNum-1 and the hard loop to hardWaveNum-1, and their comments describe that as the intended behaviour. It is an off-by-one against what the settings say.

For the count, I make the medium and hard loops run to mediumWaveNum and hardWaveNum and delete the comments that justify the old bounds. The hard phase still sits behind the hardWaveNum != 0 guard, so a value of 0 still gives no hard wave.

For the freeze, I keep the existing redraw-on-busy behaviour, since it usually finds a free enemy at once. In the else branch, I check whether every element of the pool is active, using System.Array.TrueForAll. If so, I yield null, which waits one frame so other code can deactivate an enemy. I considered waiting a frame after every busy pick, or waiting waitForSec. Either would slow spawning when only some enemies are busy and change the timing the tests expect, so I only wait when the whole pool is out. The same check goes into all three phases, against easyEnemyWave, mediumEnemyWave and hardEnemyWave. Checking the whole pool on each busy pick costs little for pools this size. An empty pool would already fail earlier at Random.Range indexing, so I leave that alone.

The timeline test needs bigger pools and later expected times, because there are now more medium and hard waves before the boss appears. The demo program also needs larger pools and more steps. The busy-pool test should set the medium and hard counts to 0 and let the second easy wave find every enemy out. It should assert that the run returns within a time limit instead of hanging, then deactivate one enemy and check that it is drawn again.